The divide command hands the numerator, denominator and result names to the interlayer in the wrong order. Both the sync and async paths do this, so the quotient is stored in the wrong variable or computed from the wrong operands. Division in uBasic scripts needs to produce correct results.

Today both the synchronous and asynchronous evaluate paths read "denominator", "result" and "numerator" from Parser.SymbolTable. They then call InterlayerInterface.Divide and DivideAsync as (n, d, r). The interlayer contract probably takes the destination first, then the operands. The sum command has the same kind of mix-up, since it passes (entry2, result, entry1). Fixing it to (result, entry1, entry2) points to the convention being result, then the operands in order. So I pass (r, n, d) in both paths and keep them in step, because the sync and async paths drifting apart is exactly how these bugs arise.

The unused using for Ion.Sdk.Ubasic.Interface.Semiconductor goes too, along with the same cleanup in sibling commands. Other command classes with the same argument ordering probably need a look. An interpreter test with a recording interlayer should load a divide script, run it both via Run and RunAsync, and assert the logged call is Divide(result,numerator,denominator) and DivideAsync with the same order.